The storage updater API goes by many names for the same operations. Callers variously use GetUnitOfWork, BeginUpdate, BeginEditSession or StartBatch to open a unit of work, and Delete or MarkAsDeleted to remove an entity. This makes commands hard to read and keep consistent. The goal is one naming scheme, used the same way by every caller.

Today DeleteSidebarItemCommand opens its units of work with `_storageUpdater.GetUnitOfWork()` and removes entities with `unitOfWork.Delete<SidebarItem>(key)`. Other callers reach the same operations through `BeginUpdate`, `BeginEditSession`, `StartBatch`/`Finish`, `Commit<T>(entity)`, `Set` and `Subscribe`. The updater is being settled on a single surface: `BeginTransaction`, `Remove`, `Insert`, `SetProperty`, `LinkWith` and `AddSnapshotHandler`. Keeping aliases would leave the drift in place. So I switch this file to `BeginTransaction` and `Remove` rather than forwarding the old names.

Behaviour here has to stay the same. The recursive delete is still committed in one unit of work. A second, fresh unit of work then calls `PersistChildOrder` for the parent key and commits. That order matters: siblings must be renumbered only after the deletion is saved. The other commands, view models and the labels view get the same renames. Anything still calling the old names will fail to compile, which is how I'll find the rest. A test should check that deleting a folder removes all its descendants and that the remaining siblings end up with contiguous ordering.